After a support call is answered, the app shows "O seu chamado n. … foi respondido." but the stored call list apparently never records it as answered, so the same notice can appear again on the next sync. The answered state should persist and be read back.

The call-service sync idle process raises the "respondido" message. The next check is supposed to compare against the list held in AppRegistry.Instance.CallServiceList so an already announced call stays quiet. I suspect the read side is the problem. SystemKeySettings selects by the raw keyName, while key names are stored upper-cased like every text field in PsicoDataObject. A mixed-case key then finds no row, and the call list probably comes back without the answered entry. Upper-casing the parameter in that lookup fixes every caller at once. Changing each call site, or stopping the upper-casing on write, would touch more code and existing data.

The existing test only waits for the message. I want it to also assert that CallServiceList contains the id followed by ",2;", which is what the next check reads. That pins the round trip through the registry, not just the notification.